The interface that receives data copied off a device, from archives, or as generated thumbnails is still called `YIL`. The name says nothing about its role, and it appears across every device back-end, media helper and transfer API. We want it renamed to something descriptive so that signatures like the copy-from-device calls and the thumbnail `HB` methods explain themselves. The rename must not change any behaviour.

Today the AFC file service's `DB` and `EB` take a `YIL` as the remote-file destination. `DB` builds a `CopyFromDeviceTask`, which stores that target in a protected `m_pTarget` field. `EB` does the same and then enqueues the job on `m_pTransferQueue`. The same opaque type runs through the thumbnail `HB` overloads, the archive `IF` and `CopyFromStorage` path, the `FB` methods and `DeviceFileInfoConsumer`, which implements it. The name `YIL` gives readers no idea that these objects are write destinations. I'm renaming it to `IDataTarget` as a pure type rename: no semantics change, no new members, and no adapter or alias kept beside it.

In this file that means the `DB` and `EB` parameter types, the `CopyFromDeviceTask` constructor, and its `m_pTarget` field. The string overload of `DB` still wraps the path in a `VMK`, so `VMK` must already implement the renamed interface. The other callers change in step: the generic `ITK.VF` and `IUK` instantiations, the explicit `(IDataTarget)new VMK(...)` cast, and every `HB` stub that returns null or throws. I still need to grep the rest of the project for any remaining `YIL` reference. Compilation is the real test, and the existing copy and thumbnail tests should pass unchanged.